When a masked input field holds invalid data and the user tabs or clicks away, the field shows the invalid-data warning and pulls focus back. Showing the dialog while focus is still leaving causes trouble. The message can appear again, or fields can fight over focus. The warning should appear exactly once per invalid exit, and focus should return cleanly to the offending field.

Today the leave handler clears _bMouseEnter and compares base.Text with getDefaultStr(). On invalid input it builds a title, falling back to YCE12Utility.CaptionStart, and then calls MessageBox.Show directly, followed by this.Focus(). The modal dialog opens while WinForms is still partway through moving focus. Showing it shifts focus to the dialog, and closing it plus Focus() shifts focus again. That probably re-enters the leave logic on this control or on another instance of the same control, which then validates its own text and may pop another message. The fix is to defer the message and the refocus with BeginInvoke, so they run after the current focus change has finished.

Deferring alone does not stop re-entry, because focus still moves while the deferred dialog is open. So I add a static _bShowingInvalidMessage flag and check it early in the handler, before any validation. It is static on purpose: the focus fight can involve a second instance, not just this one. I set it just before a try/finally and clear it in the finally so an exception cannot leave it stuck true. A test should check that leaving a field with invalid text shows one dialog, that focus ends on that field, and that a second invalid field is not validated while the dialog is up.